The live editor's preview of original-text edits is defined in more than one place across the window's partial files, and the copies take different routes to produce the preview. The preview should come from a single definition so there is no ambiguity about which path runs, and no duplicate to keep in sync.

In this partial, BuildOriginalPreviewAsync writes a preview to a GUID-named file under Path.GetTempPath(). It sends an "edit" PdfRequest through WorkerClient.RunAsync and throws IOException when the reply fails. It swaps originalPreviewFile only after success, and on failure deletes the new file and shows the inner exception's message, or the outer one when there is none, in notice. A second copy sits elsewhere. That copy uses LicensedAppPaths.Temp and runs EditorEngine.Apply through owner.RunHeavyDocumentTask. Two definitions of one member in a partial class is at best confusing and probably a build conflict. I am dropping the worker-based copy here rather than merging the two, because Reload is the path that is actually built.

DeletePreview stays in this file because other code still relies on it. Callers of BuildOriginalPreviewAsync need a look to confirm they resolve to the remaining definition. A test should pin down that a failed build keeps the last good preview file and that a success deletes the previous file.